The generated C# wrappers for the DG OLE frame property classes do not build against the current `Helpers.GetRXObject` helper. They call it with named arguments such as `isDerivedType:`, and other property wrappers use names like `ownObject:`, `lockObject:` and `obtainLockObject:`. Those names probably no longer match the helper's real parameter names, so the compiler rejects the calls. Every property wrapper should compile again. Each call must keep its current meaning: `createObject` returns an object the caller owns, and the director callbacks wrap native pointers they do not own.

In `OdDgOle2Frame3dRotationProperty`, four places turn a native pointer into a managed RX object through `Helpers.GetRXObject<T>`. The static `createObject` passes the pointer returned by `DgProperties_GlobalsPINVOKE.OdDgOle2Frame3dRotationProperty_createObject`, then `true`, then `isDerivedType: true`. The summary above it says the result is owned, so disposing it frees the native object. The director callbacks `SwigDirectorMethodqueryX`, `SwigDirectorMethodcopyFrom` and `SwigDirectorMethodisReadOnly` each pass the incoming `IntPtr` and then `isDerivedType: false`.

The problem is the argument names, not the values. The sibling wrappers name the same arguments differently. Some use `isDerivedType`. The pseudo-Mercator property uses `obtainLockObject`, `ownObject` and `lockObject`. They cannot all match one helper signature. My reading is that the helper's parameter names are not the ones these files assume, or they are not stable, and a named argument that matches no parameter is a compile error in C#. Calling by position makes the call depend only on parameter order and type, which is what the helper's overloads actually promise.

I could rename each call site to whatever name the helper uses today. But that only works until the next rename, and these call sites are spread across many wrapper files that already disagree with each other. Plain positional `true`/`false` values remove that coupling, and they read the same in every wrapper. The cost is that the literals no longer say what they mean. The existing comments cover ownership, for example the note in the pseudo-Mercator `queryX` that the pointer is wrapped without ownership.

The main risk is that a named argument can bind to a different slot than its position. `createObject` becomes the pointer, `true`, `true`, and each callback becomes the pointer and `false`. If `isDerivedType` was not actually the second parameter of the overload being called, then the callback's `false` now lands in a different parameter than before. The same is true of `createObject`'s third `true`. I still need to check the `Helpers.GetRXObject` overloads and confirm two things. The two-argument form must resolve to an overload whose second parameter means "do not own" (or the equivalent). The three-argument form in `createObject` must still yield an owned, derived-type-resolving wrapper. The pseudo-Mercator file passes three positional values even in its callbacks while this file passes two, so overload resolution has to behave sensibly for both arities.

This file is one of many that need the same edit. `OdDgOle2Frame3dViewRotationModeProperty` and `OdDgOle2Frame3dTransparentBackgroundFlagProperty` have the identical pattern. The pseudo-Mercator central meridian property needs its `obtainLockObject`/`ownObject`/`lockObject` names dropped as well. Other DG property wrappers probably carry the same named-argument calls and should be swept together so the assembly builds as a whole. The `SWIGPendingException` checks and the catch blocks that forward to `DgProperties_Globals.throw_native_OdError` stay as they are.

A build of the wrapper assembly is the first check. Beyond that, a test should call `createObject` with a valid owner class and confirm two things: the returned member is the derived property type, and disposing it releases the native object exactly once. A director test should drive `queryX`, `copyFrom` and `isReadOnly` through native code. After the managed wrapper is collected, the native object passed in must still be alive, which shows the callbacks did not take ownership of the pointer.